When importing foam files through the Import New Foam File overlay, every rejection is reported with the same generic FAIL_FAIL condition code. That covers selecting too many files, a file name that does not match the expected pattern, a drawer number outside 1 to 14, and parsing errors inside a file. All of these look like an undefined failure, which is unhelpful to users and to anyone reading logs or reports. Foam file problems should carry a condition code that clearly identifies them as foam file errors, consistent with the more specific codes used elsewhere in the GUI.

Right now the foam file selection handler in the import overlay throws ToolControlException in four places, and each one uses ConditionCodes.FAIL_FAIL. The first is when more than 14 paths are chosen. The second is when a lower-cased name fails the rxr regex. The third is when the digits give a drawer number that is zero or less, or greater than 14. The fourth is when parsing turns up a non-empty errors collection. The ConditionLocations values already tell these cases apart (ImportNewFoamFileOverlayVmFoamFilesSelected versus ImportNewFoamFileOverlayVmFoamFileErrorsFound), and so does the detail text. The code, though, is a catch-all that says nothing about the kind of failure.

The fix I want is to use ConditionCodes.FoamFileError in all four places. I am choosing one code for the foam domain rather than a separate code per case. The location and the detail string (the length comparison, the file name, the drawer label, the file path) already carry the specifics, so splitting the code as well would repeat that information. This matches the wider move in the codebase away from vague or overlapping codes. Examples are FileFormatError replacing ReadFailed or InvalidImageFileFormat, NoServiceConnection replacing CommsNotEstablished and ServiceUnavailable, and UndefinedError replacing Error and Failure. I should confirm that FoamFileError exists in ConditionCodes with whatever display text or mapping the error overlay needs.

Everything else stays the same. The log messages, the limit of 14, the drawer range check, the regex test, and the detail arguments are unchanged. I also need to check whether anything compares the foam overlay's condition against FAIL_FAIL, because such a check would stop matching after this. The diagnostics code that tests for a specific code (now FileDoesNotExist) shows that kind of comparison does happen in this codebase. The error message overlay may also map codes to user text, so FoamFileError needs a sensible entry there.

Tests should pin down that each of the four rejection paths produces a ToolControlException whose condition is FoamFileError with the expected location. The cases are: 15 files selected; a name that fails the pattern; drawer numbers 0 and 15, with 1 and 14 accepted; and a file whose parsing returns errors. A test should also confirm that the detail strings are unchanged.